The native-interop helpers are full of opaque three-letter names such as cwv, cww and eov. A reader cannot tell what they do. Reading an ObjectId array, for example, looks like arbitrary arithmetic. The helpers should carry descriptive names so the interop layer can be read and maintained.

ReadIds sizes its result by subtracting the pointer from Module1.cww(ids) from the pointer from Module1.cwv(ids) and dividing by 4, so those two are the array's end and begin. Each element then goes through Module1.eov to get the stub pointer that an ObjectId wraps. The names say none of this, and the same eov call shows up in PromptEntityResult. I am renaming the helpers across Module1 and its callers: ObjectIdArrayEndNonConst, ObjectIdArrayBeginNonConst and ObjectIdStubPointer here, plus the buffer release, copy-if-referenced and allocate helpers, the jig constructors, the plot reactor memory helpers and the root handle types.

This is a pure rename with no change in behaviour. The 4-byte element size and the loop stay exactly as they are. What matters is that every call site and delegate reference gets updated, for example the &Module1.cbg pointer passed to the unwind handler. Any old name left behind is a compile error, not a silent bug. A build plus the existing tests that read selection sets and entity prompts should be enough to confirm nothing moved.